The flash tank parameters no longer build against the updated units library, and they wrap raw pressure and percentage inputs with an unspecified "None" subunit. Construction should state the units outright, so values are interpreted predictably and match the library's renamed subunits.

The constructor takes plain doubles for pressure, energy loss rate and steam quality and wraps them with Pressure.Subunit.None and Percentage.Subunit.None. The units library has moved to lowercase SI-style subunit names. Elsewhere Percent becomes percent, Decimal and Fraction become ratio, DegreeKelvin becomes kelvin, MPa becomes megapascal and kilopascals becomes kilopascal. The "None" members are not usable any more, and what they meant was unclear anyway. I read them as the base unit, so I state pascal for pressure and ratio for the two percentages. That keeps the raw constructor inputs as SI pascals and fractions. I don't reinterpret them as kilopascals or percent, which is what the control-parameter getters and setters use.

That choice only holds if callers already pass base units. I still need to check every construction site and any JSON loading that feeds this constructor. The flash tank model now reads EnergyLossRate and SteamQuality as ratio for AdjustEnergy and Flash, so the stored value has to be a true fraction. A test should build the parameters with 101325 and 0.05 and check that Pressure reads back as about 101.325 in kilopascal and EnergyLossRate as 5 in percent.